In double trap, a player can fire as fast as they can tap. Each tap spends a bullet. Shooting should respect a cool time between shots that depends on the shooter's MND stat. A tap during the cool time should fire nothing and cost no bullet.

Right now `DtrapManager.shot()` only checks that the state is ROUND_SHOT and that a bullet remains before it spends a bullet and breaks a clay. Two quick taps therefore use two bullets, and the match test expects 8 bullets left after two taps. I am adding an early return that asks the game state whether the cool time has passed, using the MND stat influence from `_dtrapMain`. I put this gate inside `shot()` rather than in the input handling, so every path that fires goes through it. An empty-gun tap inside the cool time also does nothing, which seems fine.

The tests depend on the stat. The match test sets MND to 1000 at the start so shots are not throttled. Before the two quick taps it sets MND to 900, which gives a 0.125 s cool time per the test's comment, so the second tap is ignored. The test then expects 9 bullets, and the set score still shows 1 point. The result test sets MND 1000 for the same reason.